Several problems turn up when upload jobs run back to back. If a job's preconditions fail, a time-limit stop left over from an earlier lap can still be read as a pause for this job. If a migration lap ends with an exception, its allowed-time timer keeps running and can later cancel a different job. When the Active Directory connection fails during the precondition check, the failure reason is recorded but the job carries on as if the check passed. Each lap should start clean, always clean up after itself, and stop when it cannot reach AD.

In RunUploadJob, `_transferStoppedBecauseOfTimeConstraint` is only cleared after `CheckForPreconditions` succeeds. When preconditions fail, the method returns early and the flag keeps whatever an earlier lap left there. Anything that reads it afterwards will then treat this failed lap as a time-based pause. I'll move the reset to the very top of the method, before the precondition check, so every path through the lap starts with the flag false. Resetting it at the end of a lap instead would be wrong: a lap that really did stop on time needs the flag to stay set after the lap returns.

The allowed-time timer is stopped and disposed only when `MigrateOnlyData` or `MigrateDataWithPermissions` returns normally. If either throws, `transferAllowedTimeTimer` stays alive, and when it elapses it can cut short whichever job is running by then. I'll wrap both migration branches in a try/finally and do the stop, dispose and null-out in the finally. I'm deliberately not adding a catch. I don't want to change how exceptions reach the caller, only guarantee the cleanup.

In `CheckForPreconditions`, the AD connection catch logs the error and fills in `_reasonForFailure` and `_actionRequiredAfterFailure`, but it then falls through. Execution goes on to copy the job's missing-accounts list into the shared config view model, and the check can still pass. Returning false from that catch makes the failure stop the lap. The caller then logs "Preconditions failed." and returns. I still need to check how `_reasonForFailure` is shown to the user from there.

Tests should cover three cases. First, a lap that fails preconditions right after a time-stopped lap must see the flag cleared. Second, a migration that throws must leave `transferAllowedTimeTimer` null, with the exception still propagating. Third, an AD connection failure must make the precondition check return false with the reason fields set.